Returning several ticked part cores to a supplier that has no open credit memo does not produce one memo listed under Supplier ▸ All Credit Memos that totals all the cores. All cores returned together should be credited on a single memo for that supplier, so its balance is right.

ReturnPartCore adds Qty × Core from the core's roLine to credit.Amount and probably saves the memo. The returned-cores screen calls it once per ticked row with the same credit. That credit is passed by value. If CreditMemo is a value type, as seems likely, every call starts from the caller's original copy. Any memo ID or running amount set inside the method is lost. So the second core likely either creates another memo or overwrites the amount rather than adding to it.

Changing the parameter to ref credit lets each call see the memo the previous call left behind. I'll update the caller's call to match, and other callers still need a look. When GetActiveSuppCreditMemo finds nothing (CreditMemoID == 0), the caller should start from GetCreditMemoDefaults(supp) so the memo carries the supplier. A test should return two cores of 40 and 25 to a new supplier. It should then check that one memo is listed with CoName "Parts Plus" and Amount 65, and that no errors were raised.